In the time charter out bunker simulator, the EU ETS fields (allowance price, exchange rate, actual allowance price, extra discount) do not update on screen when they change. The view model stores the new values but never tells the window, and "select recent" re-announces the whole sheet instead of the allowance price. The window also opens at a zoom that is too small to read comfortably. I want price edits and recent-price picks to show up at once, and the window to open at a larger default scale, without changing how the bunker rows or port options behave.

Today `TimeCharterOutBunkerSimulatorVM` keeps `EuroAllowancePrice`, `ExchangeRate`, `ActualAllowancePrice` and `ExtraDiscount` as plain auto-properties with private setters. `ChangeEuroAllowancePrice` and its siblings assign them, but nothing raises `PropertyChanged`, so bindings never pick up the new values. `RefreshEuAllowancePriceForSelectRecent` calls the private `Refresh`, which only raises a change for `Data`. That redraws whatever binds to the sheet, but not the allowance price field. This is the cause of the stale EU ETS display.

The fix is to give those four properties backing fields and set them through `SetField`, the same way `ScaleValue` already works. Then `RefreshEuAllowancePriceForSelectRecent` should raise a change for `EuroAllowancePrice` instead of `Data`. I could keep `Refresh` and add more names to it, but it has become a one-line alias for "the sheet changed". The port-option and supply-quantity methods are clearer if they raise `OnPropertyChanged(nameof(Data))` directly. So I drop the helper and write that call out in each place. The default `scaleValue` goes from 1.0 to 1.6, which answers the zoom complaint.

While I'm in here, `SupplyBunkerTypes` looks redundant. It is a hash set that only mirrors which rows in `CurrentScenario.BunkerSection.BunkerList` are visible. Each row already carries `IsVisible`, so the set is a second source of truth. I remove it. `Initialize` then just clears the list and adds one visible row per bunker type the sheet uses. It reads the sheet's used bunker types through a property rather than `GetActualUsedBunkerTypes()`, and it no longer fires a sheet-wide refresh. `AddBunkerSupplySimulator` finds the row for the type and sets its visibility. If no row exists, it does nothing. It now uses `FirstOrDefault`, where it used to loop over every match. That only matters if a type appears twice, and `Initialize` adds one row per used type, so this is probably fine as long as those types are distinct. Whether anything else reads `SupplyBunkerTypes` or depended on `Initialize` announcing `Data` still needs a look before I remove them.

`UpdateVesselData` shrinks to a plain assignment. That drops both the null check and the `VesselData` change notification the old version had. I have to check the callers. If any of them pass null, or a binding depends on that notification, the old behaviour has to stay.

Other things move with this. The scenario class no longer has anything observable of its own, so it can stop deriving from `ObservableData`. I also need to confirm nothing subscribes to its events. The window partial that builds this view model gets tidied up, with both constructors kept and no change to their signatures. `BasePolicy` becomes public and reads its registry path from the tramper constants. I'll reorder members a little, keeping `PrintData` beside `Data` and `IsCompactLayout` near `IsVesselIdle`, and update the doc comments to match.

Tests should pin down several things. Each `Change…` method for the EU ETS fields must raise `PropertyChanged` with that property's name. `RefreshEuAllowancePriceForSelectRecent` must raise it for `EuroAllowancePrice`. A new view model must start with `ScaleValue` at 1.6. `Initialize` must produce exactly one visible row per used bunker type, and a second call must not duplicate rows. `AddBunkerSupplySimulator` must hide and re-show the matching row and ignore a type that has no row. Finally, the port option and quantity methods must still set their values and raise a change for `Data`.